Story status checks in the album code compare `story.status` against bare numbers: 0 for locked and 2 for read. The meaning of each number has to be pieced together from comments. The checks should use the named status values, so they read clearly and stay consistent with the rest of the code.

In this album group builder, a story with a user record is locked when its status equals 0. It is new when the status is anything other than 2. A missing record gives neither locked nor new. The comment above explains this numbering, but the comparisons themselves are bare long literals. That makes them easy to get out of step with the related checks elsewhere, which are moving to named values for story status, story type, media type and quest type. I want these two comparisons to read against the lock and read members of `MasterUtil.UserStoryStatus`. The status field is a long, so each member is cast to long to keep the comparison exact.

Behaviour must not change. The enum members probably need to carry 0 for Lock and 2 for Readed. I still need to check that, because a mismatch would silently flip lock and new badges. The null-story branch stays as it is. A test should cover three cases: status 0 gives locked and new, status 1 gives unlocked and new, status 2 gives neither.